The playlist test for the queue's playlist icon only shows that a saved playlist comes back when the library is reloaded in the same running app. That does not prove a user gets the playlist back the next time they open the app. The test should prove the playlist survives a real stop and restart of the app and comes back with the same ID, song count and song order.

Right now the queue-playlist test makes a "Band" playlist and checks its ID, title order "c,a,b" and its line in the playlists file. It then taps FBtnReload through a small Reload helper and reads the tag back. A reload inside the same process could be served from state still held in memory, so it is weaker evidence than a restart. The queue tests are also moving to real restarts with device.Restart. To match them, I stop playback with Ui.StopPlaying and then restart the device before looking the playlist up again. Playback has to stop first, probably so nothing is still playing when the app comes back up. That also means the StopPlaying call at the end of the test is no longer needed.

After the restart I still take the tag with Tag("Band") and check that it is a different object from the one made before. Its ID and a MusicCount of 3 must match, and its titles must still read "c,a,b". Then Delete cleans up the file and the line in the playlists file. The Reload helper has no other callers in this class, so it can go. I will check that no other file uses it. I also rename the test, and update the class comment so it says playlists come back at the app's next start rather than when the library is read again. The comment's mention of the special playlists is dropped as well.